SMP130 devices are offered only a reduced set of archive types for download, while SMP and SMP3 devices get the Main, Log, PQEvent and Jaltaro archives. SMP130 has the same archive set, so users cannot reach its log and power-quality event archives today. SMP130 should list the same four archives as SMP and SMP3.

The method picks the archive list with an if/else-if chain on deviceType.isDeviceType. One branch gives Main and Jaltaro. The branch I care about checks for SMP or SMP3 and gives Main, Log, PQEvent and Jaltaro. SMP130 is not in that branch's array, so it falls to whatever branch or default comes after it. That is probably why the Log and PQEvent archives never appear for it. SMP130 keeps these archives the same way the other SMP models do, so it belongs with them.

The smallest and clearest fix is to add EDeviceType.SMP130 to that array. A separate branch would only repeat the same list. I still need to check that no earlier branch in the chain already matches SMP130, because the first match wins. I should also check that the code that reads Log and PQEvent archives handles SMP130 and does not reject it by device type. A test should check that SMP130 gets exactly Main, Log, PQEvent and Jaltaro in that order, and that SMP and SMP3 still get the same list.